In the mailbox export routine of MailExportForm, the local variable that holds the output directory for each selected folder is named `eachMailItem`. It is really the path of the folder being exported: it is created with Directory.CreateDirectory, passed to the calendar, contact and mbox writers, and handed down when the routine recurses into subfolders. The name suggests a single message, which makes the method harder to read and review. Rename it so it plainly describes a folder path. Export behaviour, output locations and progress reporting must stay exactly the same.

In ExportMessages, when a tree node is checked, the code builds a string from `mboxFile`, a backslash and the node's ToolTipText, and stores it in `eachMailItem`. It then creates that directory. Depending on the subfolder name, it passes the same string to SaveCalendarItems, SaveContactFolder or WriteToMboxFormat for each message. The message case may also filter on fromDate and toDate. For child nodes, the routine calls itself with the string as the new base path. In every one of these uses the value is the destination directory for the current folder, never a mail item.

The problem is only the name. A reader who sees `eachMailItem` passed to WriteToMboxFormat could fairly think it is a per-message file. That could lead to wrong edits, such as adding a file extension or creating it as a file. `folderPath` says what the value actually holds. I am keeping the type and the concatenation as they are. I could also wrap the concatenation in Path.Combine, but that might change behaviour if ToolTipText carries leading separators. That belongs in a separate change.

The rename has to cover every use inside this method. That means the CreateDirectory call, the three SaveCalendarItems branches, the SaveContactFolder branch, both WriteToMboxFormat calls (inside and outside the date filter) and the recursive ExportMessages call. The variable is local, so no other file needs to change. I should still check that nothing else in the method already declares a `folderPath` that would clash in an enclosing or nested scope, including inside the anonymous delegates. The delegates that update label2 and progressBar use `subfolderName` and `tempOlmFolder`, not the renamed variable, so they are unaffected.

This should not change behaviour at all, so a test only needs to confirm that nothing moved. Exporting a tree with a checked mail folder, a calendar folder, a contacts folder and a nested subfolder should produce the same directory layout and the same files as before. The date-range filter should also give identical results. The main check is that the build succeeds with no leftover references to the old name.